Throughout the phone-interface query code, each query builds a fresh SQL helper by looking up the company's connection string and passing it together with the company ID. The same construction expression is copied into many methods and several classes, so any change to how a company's database helper is obtained has to be repeated everywhere and can drift between call sites. All of these queries should get their helper from one shared place, keyed by company ID, and return exactly the same tables as they do today.

Right now every query site in this class, and most in its siblings, spells out new DbHelperSQL(PubConstant.GetConnectionString(Model.FUCompanyID), Model.FUCompanyID), then calls Query and takes a table by index. Here that happens three times: the two lookups that fill dtA1 and dtA3, and the return statement of the later method that builds its filter from SetCommVal. The connection string always comes from the same company ID that goes in as the second argument. So the pair is redundant at the call site and really belongs behind a single accessor.

I'll route these calls through Holders.DtHelper.GetWebSQLHelper(companyId), which already sits alongside the other Holders helpers. I'm not adding a local private factory in this class because the same expression shows up in several other classes. Some of them key on Model.ProvinceID or a DBName string rather than FUCompanyID, so the accessor has to take whatever key the caller already passes and nothing narrower. The filter strings, the Query calls and the table indexes from Holders.IntConstants stay exactly as they are. Only the way the helper object is obtained changes.

One thing still needs a look: whether GetWebSQLHelper builds a new helper on each call or hands back a cached one. If it caches, I need to confirm the helper holds no per-query state, because dtA1 and dtA3 run back to back. The remaining call sites across the interface classes get the same edit. A test should run these methods against a known company database and check that the returned tables are the same as before, including when the company ID is unknown.